When a customized performance data item is saved, the concurrency check builds its SQL condition by splicing the item's timestamp text in unquoted. The text is compared with a char value, so the check can error or mis-detect conflicts. Saves should detect concurrent edits reliably.

The save path calls NoRepeatInfo on hr_pf_CustomizeData with a condition that matches the row's PK_hr_pf_CustomizeData (already wrapped with SqlDb.QuotedStr). It also compares convert(char, convert(money, hrts), 2) against objItem.TimeFlag.Value. The comment says TimeFlag holds the same text form that GetBussinessItem loads, so it is a string. Right now that string goes into the SQL bare. SQL Server then sees a numeric literal, or a syntax error if the text is empty or has odd characters, instead of a char-to-char comparison. That can make the optimistic-lock check throw or fail to match, so a conflict is reported wrongly.

The fix is to pass TimeFlag through SqlDb.QuotedStr too, the same helper already used for the GUID, so both sides compare as strings. I'm not changing the comparison form or the hrts conversion, because GetBussinessItem depends on that text format. Padding is a possible edge case: convert(char, ...) without a length gives a fixed-width value with trailing blanks. SQL Server's equality ignores trailing spaces, so a quoted trimmed value should still match, but that needs checking. A test should load an item, save it unchanged and succeed. Then it should change the row in between and confirm the save reports the conflict.